Exporting transient pipe forces to a pipe-stress program does not build or run yet. The export form needs shared definitions that the module lacks: which program the file targets, spectrum versus time history, the friction model, the project name that heads the file, and the highlight colours for start and end nodes. The export must build and be testable for CAESAR II and the other target programs.

Today this module stops at the diaSolverReduced enum. The CAESAR II force-file form and its tests expect more in the global scope. They need a target-program selector and an analysis-type enum. They need a frictionModels enum that has only the absolute model. They need ForceFilePipeStressSoftwareName, which the tests set to the program name plus the registered mark. They also need a global message form, light green and light red colours for start and end nodes, a TransOutFile instance, and ProjectName. I put these in this module because the form reads them as plain globals. Making ProjectName a read-only property built from IO.Path.GetFileName(ModelFileName) keeps it from drifting away from the loaded model.

The order of the program enum matters. CAESAR II has to be value 0, since it alone writes negative forces with one digit fewer. The comment says so, so that no one reorders the enum. Other pieces come in alongside: unit combo boxes built on RENVEVIAComboBox, an AFTListBox, INI read and write for the momentum and friction defaults, and the SectioningData time step. Tests should check spectrum and time-history exports for both force sets. They should also check the unit conversion to seconds and newtons and that the file name is answered correctly.